Loading an Excel workbook updates the status bar ("Okunan Cari", "Okunan Stok" and so on) and shows error boxes directly from the background reading thread. This only works because the form switches off the framework's cross-thread check, which hides unsafe UI access and can cause erratic behaviour. UI updates and error messages should happen on the form's own thread, with the check left on. Separately, saving to an XML file that already exists adds the new document after the old one, leaving an unusable file. Saving should replace the file's contents.

In the constructor the form sets CheckForIllegalCrossThreadCalls to false. The sheet readers run off the UI thread, probably started from AsyncCall after the user picks a file. They are the cari reader, the stok reader, the fiyat reader, the stok sayım reader and the muhasebe hesap planı reader. Inside their row loops each one writes tollBar_Title.Text and calls statusBar.Refresh(). In both the inner and the outer catch blocks they call MessageBox.Show(this, ex.Message). All of that touches WinForms controls from a worker thread. The flag only stops the exception that would report it; it does not make the access correct. So the real fix is to remove the flag and send every UI touch back to the form's thread.

I'll use BeginInvoke with a MethodInvoker lambda, not Invoke. Invoke would block the reader on every row until the UI thread handles the update. If the UI thread is ever waiting on the worker, that can deadlock, and it slows the read in any case. BeginInvoke queues the work and returns at once. Queued calls run in the order they were posted, so the label still ends on the last count. I'll format the text into a local variable before queuing. That way the lambda holds a fixed string and does not read sira when it runs later, by which point the loop has moved on. The status-bar refresh goes inside the same lambda so it runs after the text is set.

The error boxes get the same treatment: the MessageBox.Show call moves into a BeginInvoke lambda, still owned by this. Each catch has its own ex, so capturing it is fine. One change in behaviour is that the worker no longer waits for the user to close the box. The finally block and the remaining sheets carry on while the message sits in the queue. I think that is acceptable, since the message is only a report. BeginInvoke needs the form's handle to exist. Reading starts from a button click on a shown form, so the handle should be there. Anything that calls the readers on a form that has not been shown would now fail, and that is worth checking.

The save path is a separate bug. When the file exists, oSW is built with File.AppendText, so a second save puts a second XML document after the first, and the result is not well-formed. SaveFileDialog already handles the overwrite question, so once the user confirms, File.CreateText should simply truncate and write. The rest of that method, which writes the xml, then flushes, stays the same.

The existing test has to change with this. It sets the list fields by reflection and calls AsyncCall on a form that was never shown. That bypasses the button and would now trip over BeginInvoke with no handle. The test should instead show the form and drive btnSec_Click. A WinForms timer fills the file name into the open dialog and clicks its button, and it accepts any later dialog. Then the test pumps the message queue with Application.DoEvents so the queued updates run.

The test should pin down two things. After all the queued calls run, tollBar_Title shows the last sheet's final count, "Okunan Muhasbe Hesap Plani: 2". And every TextChanged on that label fires on the test's own thread, the one that owns the form. Collecting the distinct thread ids and expecting exactly that one covers this. The existing row assertions for cariler and the other lists stay in place. A save test that writes twice to the same path and checks for a single parseable document would guard the append bug as well.